Kitchen tickets are written to the print log when an order is saved, but nothing in the service layer sends them to the printers on its own. The print service also depends on window, page and settings code, so it cannot run without the UI. We need a background kitchen-print queue that starts with the program. It should keep picking up unprinted tickets for each printer, print one bill at a time per printer, and record whether each printer is working. Orders should reach the kitchen reliably, and a failing printer should be visible.

Today this part of the print service holds only the printer collections and the send and success lists. Its using block still pulls in the Common, CommunalClass, Database, Page.Print and Page.Setting namespaces, a WPF list-box helper and System.Windows. The other part of the class, SavePrintLogOld, still reaches into App.BaseInfo.SID and App.SQLiteErrorLog. I am switching those to GlobalData.SID and LogHelper, so the service no longer needs the application object. Nothing here drives printing. Rows land in the print log and wait for someone to push them.

I want a queue that starts once at program start. Start creates a single static instance and loads PrinterList through DbService.GetPrintInfoList for GlobalData.SID. It sets up empty send and success lists, then arms a timer. I use a one-shot timer that PrintLoop re-arms with Change(2000, Timeout.Infinite) at its end, not a periodic one. That way a slow database read or printer probe can never overlap the next round. The re-arm sits after the try/catch, so an exception is logged with LogHelper and polling still continues. I also give the class lockers for the send list and the success log list. The timer thread and the worker completions touch those lists from different threads. Whatever reads or writes them in the other partial file probably needs to take these locks, and I still need to check that.

In each round, any printer that is busy (isWorking) or stopped (StopFlag == 1) is skipped. For the rest, I read that printer's log with GetPrintLogListByID and keep the rows that CheckAllSuccess does not report as done. One ticket is the rows sharing the first row's BillNo. Other bills wait for later rounds, which keeps each printer to one ticket at a time. The ticket goes through AddSendLog2, and each entry from GetSendList for that printer starts a BackgroundWorker wired to worker_GongDanMain and worker_GongDanMainCompleted. Before that I set isWorking and bump NoPrintCount. Those helpers and handlers probably live in the other partial file, and I need to confirm their signatures match. The send and success list fields leave this file, so they must still be declared in the other part, or Start will not compile.

PrintHandle prints one ticket. For a network printer (PrinterPortType 1) it builds the packet with PrintKTDByNet. It then asks for status with PrinterCmdUtils.GetStatusCmd and sends only when the reply is 22. A null packet or any other reply counts as Exception. Other printers go through PrintKTDByDriverNew and DriverPrintHandle. int.Parse(printer.Port) throws on a bad port, so the worker must handle that. SetPrintStatus records the result and clears isWorking. Normal sets PrintStatus to 1 and clears StatusDesc. A failure sets 0 and "打印机异常", and stamps ExceptionTime only when the printer was healthy before or the time is unset. That keeps the first moment of failure.

I also add named constants for the "1" values of the union-table one-ticket flag and the hang/order print flags, so callers stop comparing against bare strings. SavePrintLog becomes the public entry that forwards to SavePrintLogOld. Callers get a stable name while the old logic stays intact.

Tests should check the following. Busy or stopped printers are skipped. Only rows matching the first BillNo are grouped. Rows already judged successful are excluded. The timer is re-armed even after an exception. A network printer that does not answer 22 yields Exception and nothing is sent. For SetPrintStatus: the first failure stamps ExceptionTime, repeated failures keep it, a success resets the status and description, and every path clears isWorking.